The game-over trigger keeps two throttle timers named spamTimer and spamTimer2. From the names alone a reader can't tell which one guards trigger entry and which guards the stay callback. The same is true of similar numbered names elsewhere in the project. Each timer should be named for the trigger event it throttles, so the debounce logic can be followed without tracing every use. Behaviour must not change.

Today EndGame throttles OnTriggerEnter and OnTriggerStay with two float fields, each compared against Time.time and pushed 0.1 seconds ahead after it fires. The first, spamTimer, belongs to the enter path. OnTriggerExit also resets it, but only when the game is not on hold, so a quick re-entry right after leaving is debounced. The second, spamTimer2, belongs only to the stay path. Both work correctly. The numbered suffix just hides which callback each one serves. I'll rename them enterTimer and stayTimer. I'm not folding them into one timer: the exit callback touches only the enter timer, and merging them would let the stay path swallow an enter right after an exit.

Both fields are private, so the rename probably stays inside this class. Still, I want to check that nothing reaches them by reflection using the string name. In the same pass I'm applying the same kind of renames in other files: banner1, the doOnce flags, hitGO1/hitGO2, tiredHaveScreeched, levelTitle. A test that fetches banner1 through reflection must switch to the new field name, or it will get null. No behavioural test changes. Existing tests should pass unchanged apart from that string.